The template import message has to keep listing each failed template with the file name and the reason it failed. The failure entries in the import report now expose that as File and Problem, and the message code still uses the old names, so it no longer builds.

Right now the controller builds the text it shows after a template import. It starts from the summary and adds " (ver detalle)." or "." depending on hayDetalle. When report.Failed is not empty, it lists up to 8 failures as "• {f.Source}: {f.Reason}". If there are more than 8, it adds a "… y N más" line. If there are warnings, it adds a count of them. The failure entries in the report now carry their data as File and Problem, probably because they were reshaped to describe import problems such as vMix titles. That leaves Source and Reason pointing at members that no longer exist.

The fix is to read f.File and f.Problem and leave everything else alone. The line format, the Take(8) limit, the count > 8 check and the Spanish wording of the overflow and warnings text all stay as they are. I still need to check for other places that read the failure entries by their old names. A test should pin the formatting: one line per failure in the form "• file: problem", and, as the code comment says, 11 failures should give 8 lines plus "… y 3 más".